After the diagnosis editor copies a new main diagnosis into the examination, the code description box keeps showing the old code's text. The tabs and tumour staging already refresh. The description should also show the new main diagnosis code, so users do not read a stale description.

RefreshData looks up the MKB description into DescriptiontextBox only when firstRefresh is set. After that, it relies on MkbLinkBox_OnEdited to keep the box current. The diagnosis-editor path does not go through that handler. It saves divMovementCard with ArmSave, calls SetCurrentDiagnosis on MedicalExamination, and then calls RefreshData. The Mkb value changes underneath the form, so the tabs and tumour state follow it but the description does not.

The smallest fix is to set this.firstRefresh to true right before that RefreshData call, so the existing lookup runs again. Writing a separate description lookup at this spot would duplicate that logic. I still need to check what else the firstRefresh branch does besides the description, and whether RefreshData clears the flag afterwards, because any other first-time-only work would run again too. The branch skips the lookup when Mkb.IsEmpty, and I need to see whether the description is cleared in that case. I will update the comments in both places. A test should show the description changing after the editor replaces the main code, and staying put during ordinary refreshes.